The world-battle replay test (Job 21) checks the end of the replay through the PVP HUD window. It waits for `PvpHudView` to open, reads a "0" text in it, and then waits for it to close. This makes the test depend on HUD details. The test should instead confirm that the replay plays down to the monster side reaching 0 power and that the battle's end leaves the PVP scene.

Today the test does several things. It subscribes to `PvpEvent.OnPvpHpRefresh` to track defenders. It waits until `CODWindowManager` reports `UiViewEnum.PvpHudView` open and fetches the `PvpHudView` from the UI. Once defenders reach 0, it asserts that some `Text` in the HUD reads "0". Finally it waits up to 10000 for the HUD window to close. The HP event already shows that the monster side reached 0 power, so the HUD lookup and text check only add coupling to how the HUD is built and when it opens. Closing a window is also a weak proxy for "the battle ended".

I am dropping the HUD-open wait, the hud variable and the text assertion. I keep the `defenders == 0` wait with its 20000 budget. For the end, I wait until `Singleton<SceneLoadManager>.Instance.CurrentSceneName` is no longer "PvpScene", with the same 10000 budget. That checks the actual outcome, leaving the scene, rather than a UI side effect. The summary comment needs to describe this. Whether `CurrentSceneName` is updated in the test harness when the scene changes back still needs a look.